The finish-and-die test class repeats the same setup steps. Each test that reaches the exit opens the level and fetches the exit trigger. It then sets the seconds left and the elapsed time and fires the robot's collision with the exit. The level-30 check does the same but leaves the stats at whatever the level opened with. The gate-and-beam test also builds a beam in its first level even though the gate part never uses it, and it builds a second beam later. This noise makes the tests hard to read and easy to get subtly wrong. The tests should state only what each one is about, and every escape scenario should set its stats explicitly.

Right now the helper OpenWithExit opens a level with 90 seconds and 60f, and in its scene callback it adds an escapetrigger to the "exit" object with isexit set. It then returns that trigger. Every other caller follows the same three steps after that: set Level.Stats.secondsleft, set Level.Stats.time, and send OnTriggerEnter2D with RobotCollider. The level30 call in the "Without the tasks" test skips the stat assignment. Its secondsleft and time are therefore whatever Level.Open left behind, which is probably 90 and something near zero. That is implicit and fragile.

The simplest fix is to make the helper do the whole escape. It will take the level name, the seconds left and the time, and return nothing. Returning the trigger would only invite callers to repeat the send. None of the callers needs the trigger for anything else. I considered keeping OpenWithExit and adding a second helper on top. But no test opens a level with an exit without also escaping through it, so one helper is enough. For level30 I pass 90 and 0f explicitly. That matches the values the level opens with, so I expect the GG assertions to behave the same as before. I will document the helper with a short comment, since its name alone doesn't say it performs the collision.

The gate test opens level3 and creates the gate and crusher. In the same callback it also creates a beam source with an EllipsoidParticleEmitter and a movingspine that is disabled. Later the test builds a fresh beam in a second open. So the first beam is dead setup, and the outer `movingspine beam` variable exists only because both callbacks assign it. I'll remove the first beam and the outer variable. The second callback will declare its own local movingspine. I need to check the rest of that method to confirm that nothing between the two opens touches `beam`. A reference to the disabled beam would be the only thing that breaks this. If something does, the first beam was doing real work and must stay.

Edge cases: in Escape, the stats must be set after Level.Open returns and before the send. If they were set earlier, opening the level would overwrite them. The helper keeps that order. The exit variable is assigned inside the callback. This depends on Level.Open running the scene callback synchronously, which the old helper already relied on.

No behaviour outside these tests changes. The existing assertions should stay exactly as they are: results panel active, "20" seconds escaped for level1, null completion sprites and the restart button selected for level4, and "Level 30 Completed!" with "GG" for level30. They serve as the check that the refactor preserved meaning. The beam assertions in the gate test should also pass unchanged against the single remaining beam.